The set-point sliders on the OMxx parametrization chart are tied to switch-mode states that do not match the modes the device actually offers. The range slider follows "DistanceWindow" and the single switch-point slider follows "HaltGoValueComparison". The related doc and group views use yet other states. As a result, users can see the wrong markers, or none, when they change the switch mode. The near/far pair should appear in window monitoring mode and the single switch point in distance measurement mode, the same in every view.

Today `AddChartSlidersToCharts` builds two slider configs that both edit `Ssc1SetPoint1FloatParameter`. One is a range slider, with set point 2 as the lower slider and set point 1 as the upper. The other is a single "Switch point" slider. Each is gated by a `StateVisibilityCondition` on `Ssc1SwitchModeParameter`. The range slider keys on `SscSwitchModeParameterBase.States.DistanceWindow` and the single slider on `HaltGoValueComparison`. The sibling views are inconsistent too: one uses `Window`/`SinglePoint` and another `OuterWindow`/`Invalid`. So the same parameter shows up under different modes in different places. The two modes the sensor actually exposes are window monitoring and distance measurement.

The fix is to point the range slider at `WindowMonitoring` and the switch-point slider at `DistanceMeasurement`. I also update the comment that describes the window mode. I keep the current structure of two configs sharing set point 1 with mutually exclusive conditions, and do not merge them into one slider. That matches the other views and keeps the shared-parameter design the comment explains. The same renaming goes into the read-only doc chart and into the text-box group, so every view agrees.

The one edge case is exclusivity. The two conditions must name different states, so that at most one control is visible for set point 1 at a time. A test should set the switch mode to window monitoring and assert that only the range slider is visible. Then it should switch to distance measurement and assert that only the switch-point slider shows. It should also check a mode that is neither, if the enum has one, to confirm that neither slider appears.